Saved logger datasets can only be reached one at a time today, and there is no way to look back through them. Users want a data query page where they pick a time range, and optionally one logger's serial number. It should list the saved datasets with records in that range. From the list they can open one dataset, or several together to compare them.

The database class already saves datasets with serial, model, first_time, last_time and saved_at, and GetData loads one by id. Nothing lists them by time or by logger. The new query page needs two things from this class: a table of matching datasets to bind to a grid, and the distinct serials to fill the logger combo box. I return a DataTable filled through SQLiteDataAdapter so the grid can bind to it directly and relabel the columns. The list of serials goes through the existing Query helper.

A dataset should match when its span overlaps the range, so the filter is first_time <= to and last_time >= from, not both ends inside the range. The serial filter is optional. An empty string means all loggers, handled by @p2 = '' OR serial = @p2, and a null serial is coerced to empty. The query takes the lock and orders by first_time. A test should save two loggers' datasets on different days. It should check that a wide range returns both, a later start returns only the second, and a serial returns only its own.